In makeCircularChartData, the local list that holds the sorted pie-chart entries is named sortedCircularCharData. The name drops a "t" from "Chart", so it doesn't match CircularChartData or dataCircularChart. The misspelling makes the method harder to read and search, and it invites new typos when someone edits the sorting or "その他" aggregation code. The local should be spelled consistently with the surrounding names. Chart output, ordering and the "その他" bucket must behave exactly as they do now.

Inside makeCircularChartData, a local list of CircularChartData is filled by insertion. Each nonzero sumWork goes before the first entry whose absolute num is smaller, so the list is ordered by descending absolute value and ties keep the earlier entry first. Afterwards the first up to 24 entries are copied into dataCircularChart. If the list holds more than 24, the remaining nums are summed into a single "その他" entry. The only flaw is the local's name, sortedCircularCharData, which misspells "Chart" and clashes with CircularChartData and dataCircularChart beside it.

The fix is a pure rename to sortedCircularChartData at every use: the declaration, the count and index accesses in the insertion loop, the Insert call, and the copy and "その他" loops. I could have renamed only some occurrences or introduced a different name entirely. But it is a method-local variable, so correcting the spelling in place is the smallest and clearest change. No other file refers to a local, so the rename needs no changes elsewhere. I still need to make sure no other occurrence inside the method is left with the old spelling, or it won't compile.

Behaviour is unchanged: the comparisons, the 24-entry limit and the aggregation stay as they are. A test would check that charts with fewer than, exactly, and more than 24 accounts produce the same entries and the same "その他" total as before the rename. Ordering by absolute value, including negative totals and ties, should also come out unchanged.